The text input control still calls a set of older, vaguely named helpers and base members for loading its skin textures, applying the 9-slice border, setting its default size, writing its text, finding the layout root, naming itself to IMGUI, reaching the application skin and checking the linked Enter button. The rest of the GUI layer has moved to clearer names, so this control no longer lines up with its siblings, such as the button. It should use the same API while keeping its behaviour: the same skins, the same default size, the same input constraints, focus handling and Enter-to-click.

The input control reads a border skin and a focus skin from its XML node. It loads both through GuiHelper with the shared borderOffsets dictionary and assigns them to the normal, hover, focused and onNormal backgrounds of HeightGui. When the border texture exists, it copies the scale-grid offsets into HeightGui.border. It then applies a default size of 160 by 22. In OnGUI it constrains the text by ConstraintType: digits, nickname, email, zip, or otherwise stripping line breaks. It also names itself for IMGUI focus, tracks focus changes, clamps the text to MaxChars, and lets Return fire a linked button. All of that goes through names like ConvertTexture, ReleaseReaderOps, ReshapeAttr, TextSet, RootState(), RefData, MagicApplication.GetApplication() and the button's Status. These no longer say what they do, and the button control is moving off the same names.

The point is to bring this control onto the same vocabulary with no change in behaviour. Texture loading becomes GuiHelper.GetTextureImage. It returns null for an empty file name, parses an @Embed(source=..., scaleGrid...) header into the offsets dictionary, and loads from "Gui/". The border is applied with GuiHelper.GetBorder, which sets left and top directly and computes right and bottom from the texture size. I keep the existing null check on borderTexture even though GetBorder also returns early on a null texture. The check costs nothing and keeps the intent obvious. The default size call becomes SetNewRect(160, 22), matching the button's SetNewRect(65, 22).

Every TextSet(...) becomes an assignment to the Text property. This covers the constraint branches, the null guard before GUI.TextField, storing the edited _toDisplayText, and the MaxChars truncation. I should confirm that the Text setter does what TextSet did, particularly any change notification or side effect. Otherwise the comparison between _toDisplayText and Text, which is how edits are detected, could behave differently. The null guard still matters because GUI.TextField cannot take null.

The control's identity moves from RefData to Id everywhere it is used. That covers GUI.SetNextControlName, GUI.FocusControl, both GetNameOfFocusedControl comparisons, and the error logged when the Enter button cannot be resolved. The lookup itself goes from RootState() to the RootParent property, which the radio-style button now also uses to walk the layout. If Id and RefData ever differed for a control, focus matching would change. Since the name is set and compared in the same control, it stays consistent within this file. Other code that focuses inputs by name probably needs a look.

The cached cursor and selection colours now come from State.FetchOrCreate<MagicApplication>().GuiSkin. That is probably the same singleton GetApplication returned, but I should check that it never creates a second instance mid-frame. I could hoist it into a local, but I'm keeping the two calls parallel to the old code. The Enter check replaces _enterState.Status with _enterState.IsActive(). I need to confirm that IsActive() reports the same flag Status did; otherwise Enter would start or stop firing buttons it shouldn't.

A test should pin the default 160 by 22 rect when the XML gives no size. It should check that an @Embed border skin yields the expected border offsets, and that an empty skin leaves the backgrounds untouched. It should cover each constraint (digits stripping non-digits, the last-character rejection for nickname, email and zip, and newline removal) and MaxChars truncation. For focus, OnFocusChanged should fire once on gain and once on loss, keyed by Id. On the Enter path, an unknown button id should log using the control's Id, and Return should click the linked button only when it is enabled, active and has an OnClick.